The scene builder positions and tunes several bottom-edge item pickers. The CD and VHS pickers use a shared helper, but the dirty and clean bonus pickers copy the same positioning code inline with their own offsets and threshold. Every picker anchored at the bottom of the screen should be set up the same way, so that the layout stays consistent and a change to it is made in one place only.

Right now BottomPicker sets the picker's localPosition to (x, -108, 0) and hardcodes itemPickerPanelY to 24, itemPickerPanelYSelected to 6 and yThreshold to 50. Those values suit the 32 x 32 CDs and tapes. The bonus pickers in the other builder use the same -108 y and their own x of -100 or 100, but they need panel Y 6, selected offset 12 and threshold 16. Because the helper fixes the numbers, that loop cannot call it and repeats the position and field assignments instead. I'll make the three picker values parameters of BottomPicker. The music player and TV calls will pass 24, 6, 50 explicitly, so their behaviour stays the same. The bonus loop then becomes a single BottomPicker call with 6, 12, 16.

I prefer plain parameters over a second helper or optional defaults. Defaults would hide the fact that the bonus pickers differ, and the numbers are clearer at each call site. I'll also rewrite the comment so the 24 and 6 read as the CD/tape case and not the general rule. The bonus loop still calls SetParent(hud.transform, false) before positioning, and the helper sets localPosition but not the parent, so that order has to be kept. A test should check that each picker ends up with its earlier position, panel Y, selected offset and threshold.